Puzzle Mode has no rule tests yet, so level unlocking, completion and coin payouts can break unnoticed. The existing rule tests also step the engine with hand-written frame loops. Cover Puzzle Mode in the rule tests, with one shared way to advance frames.

The character rule tests drive time with their own loops over Engine.Frame. One stops early once ShopManager.current.PurchaseInProgress goes false. The other always runs five frames before it checks the "Purchase Failed!" status text. The new puzzle tests need to run many frames after each death, so I'll give the shared test world a frame-stepping method and use it everywhere rather than copy the loop again. The world also has to register the Puzzle Mode scene, and so does Program, so the scene can be built beside the menu.

The purchase test loses its early exit and now always runs all five frames. That is probably harmless, but I still need to check that nothing after it, including the finally block, depends on stopping the moment the purchase ends.

The new tests should pin down these rules:
- the level list unlocks exactly one level past the last completed one and ticks the levels before it;
- the progress text is correct;
- falling with blocks left fails and shows the count;
- clearing a level pays coins only the first time it is cleared.